The user settings screen crashes in two cases. Clicking the grid when no row ends up selected, such as a header click, throws an exception. Deleting a user while the database connection cannot be opened also throws, because that failure goes unhandled. Both should be handled without crashing the application.

In the cell click handler, a click with a valid row index forces selection of that row, which works around Mono raising CellClick before it selects. A header click gives a negative RowIndex, so nothing gets selected, and the handler still reads SelectedRows[0]. The same happens if the selection is otherwise empty. That indexing throws. I want to return early when SelectedRows.Count is zero, right after the Mono workaround. Checking only e.RowIndex would not cover every way the selection can end up empty.

In the delete path, the connection is opened before the try block. An Open failure therefore escapes whatever handling the try already does for the DELETE command. Moving the state check and Open inside the try brings that failure under the existing handling. I should still check what the catch does with the error.

A test should click a header cell and confirm the editing fields stay untouched and nothing throws. It should also delete a user with an unreachable database.